Restarting or reloading the same level after input does not trigger the settle step, because the host only notices when the level name changes. Reloads of the same level should be caught too. The scene dump should also report decorative objects (clouds, eagle, dose, rotating props) with their position and angle, so tests can check them.

Right now AfterInput remembers Application.loadedLevelName, runs Engine.RunFrame, and calls Settle only if the name is different afterwards. When a frame reloads the current level, as on a death or restart, the name stays the same. Settle is then skipped and the next state is read from a scene that has not settled. I want to compare a load counter instead, Engine.Loads, which probably goes up on every level load. That needs a look on the engine side: every load path, reloads included, has to increment it. Comparing names can never catch a same-level reload, so I am switching to the counter rather than adjusting the name check.

In the dump I am adding a line for each live object that has a CloudMovement, Eagle, Dose or Rotate component. The line gives its name, its position and its z rotation to one decimal place, which is the only angle that matters for these props. A test should reload the same level and confirm that Settle runs. It should also confirm that a rotating decoration's angle shows up and changes between frames.